The current-conditions screen keeps a local flag named `dailyAvaliable`, misspelled both in the flag and in the comment that explains it. It tracks whether the daily forecast arrays have entries before the screen reads index 0. The typo makes the code harder to search and read, and it looks careless next to the careful guard comments around it. The flag and its comment reference should be spelled correctly. What users see on screen, and the guarding behaviour itself, should stay exactly the same.

Right now the method that draws current conditions starts with a local bool, `dailyAvaliable`, set to false. It is set to true only when `currentc.today.daily.weather_code.Count > 0`. Later, the expected high temperature line and the other daily-derived lines are drawn only when that flag is true, because they read index 0 of the daily arrays. The logic is sound. The only problem is the name. Anyone grepping for "available" misses it, and the comment near the combined null check repeats the same misspelling.

The fix is a plain rename to `dailyAvailable`: the declaration, the assignment inside the count check, the `if` that guards the daily output, and the comment that names the flag. I'm not restructuring the guard, for example folding the count check into the outer null check, because that would hide the current-conditions output whenever the daily arrays are empty. Today that output still shows and only the daily lines are skipped, and that split is intentional. The flag is local, so no other file or caller depends on its name. I'll still search the rest of the method for stray uses of the old spelling so nothing is left that fails to compile.

Nothing about runtime behaviour changes, so there is no new edge case. A check should confirm that the screen still omits the daily lines when `weather_code` is empty and shows them when it has entries. That pins down that the rename touched every reference and didn't flip the default of false.